The document and customer URL code is hard to follow because its variable names describe the wrong data. In the method that builds both URLs, the array named for the customer holds the 19-column document row, and the array named for the document holds the customer code. The customer lookup also keeps the customer row in a document-named array. Similar clutter shows up elsewhere, such as throwaway locals and download results that are stored and never used. I want the names to match what they hold and the clutter gone, with no change in what URLs are produced or sent.

In getDocsUrls, `rCli` is sized 19 and receives each document row from `leggiRiga(reader, 19)`. It is then passed to `createUrlDoc`. Meanwhile `rDoc`, sized 12, only carries the customer code copied from column 12 (CLI_FOR) into its first slot, and that slot goes to `urlCliente`. Inside `urlCliente`, the 12-column customer row from DB2_CLIFO is stored in a local also called `rDoc` and handed to `createUrlCli`, with the reader and command named `reader2` and `command2` even though there is no first pair in that method. Every name points at the other entity, so anyone checking which column index belongs to which table is misled.

The fix is to swap the names so each array is named for its contents: the 19-element document row becomes `rDoc` and the 12-element customer array becomes `rCli`, in both methods. In `urlCliente` I also drop the "2" suffixes. I could have picked new descriptive names instead, but `rDoc`/`rCli` already match `createUrlDoc`/`createUrlCli`, so swapping keeps the file consistent. The swap has to be done in one pass and everywhere, because a half-swapped method would still compile (both are string arrays) but would quietly send the wrong row to the wrong URL builder. The array sizes must follow their arrays: 19 with the document row, 12 with the customer row. `setupConnString` also loses its one-use `connectionString` local and assigns the literal directly.

The edge cases must behave exactly as before. If no document row matches, `result[0]` stays null and the customer array's first slot stays null. `urlCliente` then runs the lookup with an empty code through the `?? ""` fallback, and the existing comments describing this still apply with the new names. If several rows match, the last one still wins. The catch in getDocsUrls is untouched.

In the upload loops elsewhere, `DownloadString` results are assigned and never read, so those calls become plain statements. In one file the assignment goes to an outer `result` that may now be unused; it still needs a look. A test should pin down that for a given document code and year, the document URL and the customer URL are identical to the current output. It should also cover the no-match case, with a null document URL and a customer URL built from an empty code.